On WPF, the editors' shared owner properties (CheckEdit's IsChecked, TextEdit's AcceptsReturn and TextWrapping, TextEditSettings' TextWrapping) take a different path from the other platforms, so change callbacks find their metadata differently per platform. One path should apply everywhere, with unregistered metadata failing loudly.

Today `InternalPropertyChangedCallback` first asks the property itself for metadata with `e.Property.GetMetadata(d) as SLPropertyMetadata` and only then falls back to `DependencyPropertyManager.GetPropertyMetadata`. That first step exists because on WPF, a call like `TextBlock.TextWrappingProperty.AddOwner(...)` binds to WPF's own `DependencyProperty.AddOwner` instance method rather than our extension, so WPF keeps the metadata per owner type. The result is two lookup paths and platform-specific behaviour hidden behind identical-looking source.

I will call `DependencyPropertyExtensions.AddOwner` explicitly at the owner sites in CheckEdit, TextEdit and TextEditSettings, so the extension is what runs on every platform. The callback then reads metadata only from `DependencyPropertyManager`, and I will update its doc comment to say so. I prefer this to keeping the fallback, which would quietly cover any call site that skips the manager. Dropping it means any remaining instance-style `AddOwner` that passes `SLPropertyMetadata` now throws on first change, so I still need to search the project for more of them. Tests should check, on WPF, that toggling CheckEdit's IsChecked reaches `BaseEdit.OnValueChanged`, that changing TextEditSettings' TextWrapping reaches `OnSettingsPropertyChanged`, and that metadata not registered with the manager throws.